The stories and reels viewer has two gaps. In the stories view, nothing tells the user that someone they follow is broadcasting live, and they have no way to join a broadcast from there. The owner also has no way to open their own broadcast as host. In the reels view, the signed-in user cannot change the caption of a reel they published once it is posted. Stories should show the broadcasts currently on air above the player, each one opening its live window. The user's own reels should offer a caption editor. A caption that is saved should appear at once under the reel that is still on screen.

Right now the feed view builds a top bar, a stage for the player and a side panel. The side panel has the caption, counts, a share button and the comments. On Loaded it only calls LoadFeed, and only when nothing is selected and no load is running. LoadFeed walks the raw JSON rows and turns each into a Publication. The feed loop never looks at the row's user_id, so once a row becomes a Publication the view cannot tell whether the item belongs to the signed-in owner. The caption editor needs exactly that.

My plan for ownership is to record ids in a set named own while the raw rows are still in hand. A row counts as own when Json.Id of its user_id equals lease.Owner, and I add Json.Id of its id. I do this before the try block around Publication.From, so a malformed row costs at most one stray id in the set and the rest of the feed is unaffected. The other option is to add an owner field to Publication. That record is probably used elsewhere, though, and a set kept local to the view is the smaller change. When Show picks an item, the "Изменить описание" button is made visible only if the view is reels, the item is a Reel, and own contains its id. Everywhere else the button stays collapsed.

The button opens a ReelCaptionWindow owned by this window. That window reads the current caption, saves over that snapshot and reports confirmed text through Saved. There is one edge case: by the time the save is confirmed, the user may have scrolled to another item. So I remember the id when the editor opens and update caption.Text only if CurrentId still equals it. If I skipped that check, a late save would write the wrong caption under whatever item is on screen.

For live broadcasts I add a collapsed WrapPanel, docked at the top under the header, and only when the view is not reels. On Loaded, if it is not reels and the panel has no children yet, I call LoadLive. That method asks LiveService.Feed for the page and checks the lease again with Accounts.Check. It stops if the view has been disposed. Then it rebuilds the panel with one button per item, labelled "В эфире · title · display_name". Each button opens a LiveSessionWindow, and passes host mode when the item's author_id matches lease.Owner. If the list ends up empty the panel collapses again.

The live list is extra information, and a failure there should never block the stories. So LoadLive catches every exception and drops it, and the panel stays collapsed. That includes an account switch caught by the lease check. The guard on the child count means that if the view is loaded again, a list that already has buttons is not fetched a second time. If the first fetch came back empty, or failed, the panel has no children, so the next Loaded fetches again.

Tests should cover several cases. The caption button appears only on the owner's reels: not on other people's reels and never in stories. A save confirmed after the user has moved to another item must leave that item's caption alone. A failing live feed must still let stories play with the panel hidden. Host mode must be chosen only for the owner's own broadcast. The reels view must never request live data.